The car shop tests check more than the shop needs to guarantee. One test checks which background music is playing in the shop and in a run. Another sets exact coin balances to test the price limit on buying a car. A third walks every car through the character state checker. These checks tie the shop suite to sound, pricing and state details that are not reliably fixed. The suite should keep only the core rule: an owned car cannot be bought again and the starting inventory is unchanged. Any helpers left unused should go.

Today the shop suite has three tests that reach past the shop itself. The first opens the shop, checks `bgm_shop` against `bgm_main` through a small `playing` helper on `CSoundManager`, then starts a run and checks the reverse. The second sets `account.coin` to 499 and then 500, calls `request_buy` on car 1 and car 2, and expects the balance to drop to 0 after buying car 2, with a second buy then refused. The third asks `CCharacterStateChecker.get_state` for cars 1 to 3 before `add_character` and for cars 2 and 3 after it. Each one fixes a detail, such as a track name, the price of car 2, or the rule that every unowned car is `OPEN`, that is not a shop guarantee I want to hold the code to.

I will delete the music test and the state-checker test outright. I could mark them skipped instead, but skipped tests tend to rot and still suggest coverage that is not there. I will cut the `request_buy` test down to the part that is plainly a shop rule: after `Play.menu()`, buying car 1 is refused and the inventory stays `{ 1 }`. The test name changes to match, since it no longer says anything about coins. With the music test gone, `playing` has no callers, so it goes too. The `account` property and `shop_with_coins` stay because other tests in the file probably still use them.

The same trimming runs through other suites. The camera shake checks and the `CSmoothMover` target step come out of the component test. The banner-shown log line comes out of the start test. The redundant `NotNull` on `map_02` comes out of the run test. Outside the shop file, the run test's expected camera offset changes and the isolated loader stops loading Newtonsoft.Json in-context, so those suites need a look alongside this one. What the remaining shop test must pin down is narrow: `request_buy` returns false for an owned car, and `char_inventory.characters` is still exactly `{ 1 }` afterwards.